The client's Cache can't serve the PowerShell tools, such as the performance and dump cmdlets. Those tools need several things the client can't give them today: the cache's store type, how its values are serialized, every key in the cache, and each item as the cache stores it. That means the still-serialized value plus its flag, version, expiration, group, subgroup, type name and entry type. Also, reading a key that holds a list, queue, set or dictionary returns only a deserialized blob, not something usable. The tools need all of this so they can measure and dump a live cache over the normal client connection.

Today `Cache` implements only `ICache`. Its constructor takes a name, a connection and a client id, and nothing else. When no client cache sits in front, `GetCacheItem` sends a plain GET keyed command. It checks `value.found` and wraps the deserialized value in a `CacheItem`. That reply carries data, flag and version, but nothing about the entry's type, group or expiration. So a key holding a distributed list comes back as an opaque deserialized object, and the tools have no way to learn what kind of entry they are looking at.

The tools layer already speaks to caches through a tool-facing interface, `Core.IToolCache`, so I'll have `Cache` implement it. Doing it here, rather than in a separate wrapper, lets the cmdlets open the same client and call through. That interface needs a store type. The cache only learns its store type at connect time, so I'll add an optional `storeType` argument to the constructor and keep it in a field that `GetStoreType` returns. The code that builds `Cache` after INIT probably needs to pass the new `storeType` from the response, and that still needs a look. `SerializationFormat` is simply Binary, because that is the compact form this client writes.

For keys and full items, I'll use the new tools command on the wire: GET_KEYS returns the whole key list in one reply, and GET_CACHE_ITEM returns the usual `ValueResponse` plus a `CacheItemInfo`. `GetEnumerator` wraps the key list in a small `IDictionaryEnumerator`. Its `Value` reads lazily through `Get<object>`, so a dump doesn't pull every value up front. The catch is that the key list is a snapshot. A key removed after listing will simply yield null as its value, and the enumerator must tolerate that.

`GetInternalCacheItem` keeps the value serialized. It joins the data chunks with `ValueSerializer.Join`, sets the flag as a `BitSet`, and fills in the version, entry type, type name, group and subgroup. Expiration needs care. Absolute expiration arrives as UTC ticks and zero means none, so I'll turn it into a remaining `TimeSpan` against `DateTime.UtcNow`. Sliding expiration arrives as a tick span. Absolute wins if both are set. If an item is close to expiring, its remaining span can already be negative by the time it is computed. Priority comes back in the info, but I'm not mapping it onto the item here.

I'll also move `GetCacheItem`'s remote path onto GET_CACHE_ITEM so it can set `EntryType`. For list, queue, set and dictionary entries, it will hand back the matching `Distributed*` handle bound to the key instead of the raw bytes. Anything else, including a counter (which has no handle here), falls back to deserializing the value. I'll leave the client-cache path as it is: it reads from the local store and won't report an entry type.

Tests should pin down a few things. The performance cmdlet should run against a server reached on the default client port and report its counts. `GetCacheItem` on a list key should return a `DistributedList` handle with the List entry type, while a plain value should still deserialize. `GetInternalCacheItem` should carry the flag, version, group, subgroup, type name and an absolute or sliding expiration. Enumerating the cache should yield every key added, each with its value.